The message-box result enum in ZalvinorUIMessage uses all-caps member names such as BUTTON1, which clash with the project's C# naming style. Members should use PascalCase consistently, and every caller, including the night-sky confirmation in the menu view, must keep working afterwards.

In ZalvinorUIViewMenu, case 4 awaits _controller.MessageBoxAsync with a warning that switching to night cannot be undone. It compares the result against ZalvinorUIMessage.MessageResult.BUTTON1. Only on that match does it call SetSkyState with Night and disable _skyStateSelct. The enum is being renamed to PascalCase, so this reference has to become MessageResult.Button1. Otherwise the file won't compile.

I'm renaming instead of adding aliases because duplicate enum names would leave two spellings for one value. The comparison logic must stay exactly the same, so only the member name changes. Other members, probably a BUTTON2 or similar, and any other callers of MessageResult elsewhere probably need the same rename, and I still need to search the project for them. If the result is ever serialized by name rather than by value, that needs a look too. A test should confirm that choosing the first button still switches to night and disables the selector, and that cancelling leaves both untouched.